Several local variables in the compiler have names that say nothing or are wrong about what they hold. Examples are a bare "flag" in the builder field loop and "tem"/"temp" in the template modifier loop. Readers have to trace each use to learn its meaning. They should be renamed to describe their role, with no change in behaviour.

In the builder handling, the loop over DesignPatternModifiers sets a boolean called flag once a field is added to the builder as optional or required. After the switch it breaks out when the boolean is true, so each field is joined at most once. The name flag hides that. Calling it joined makes the early break read as intended. HandleTemplateModifiers has the same problem: tem and temp are the modifier and the template that TemplateFactory.CreateTemplate returns. A null result still means the modifier is skipped, and only a non-null template goes to EntryListener.Writer.WriteTemplate.

I am doing this as a pure rename, not a restructure. Replacing the flag with a direct return or a LINQ search is possible, but it would change control flow in a cleanup that should have none. The same kind of misleading names (assignment, resolver_class, nested, lambdaMethods, spacedIndex, p) turn up in the listeners and writers, and I rename them in the same pass. These are all local renames, so existing output tests should pass unchanged and no new test is needed.